The Hastings item script (mace, long sword, hauberk) no longer loads. It imports the Tortevik managers as namespaces, such as Tortevik.ItemManager and Tortevik.MapManager, but they can no longer be imported that way. It also uses item value, weight, loudness, wield rating, damage type and body location names that the game no longer accepts. The other bundled item scripts have the same problem. The Hastings items should load again with the same intent as before: average-value special weapons and armour, quiet in use, with one-handed-style handling. Modders copy these scripts as examples, so they need to match the current scripting vocabulary.

Right now the script brings in Tortevik.GameManager, LocationManager, ItemManager, MapManager, SurvivorManager and TaskManager with plain using directives. It then refers to Item, Loudness and the nested enums as if those were namespace members. The same pattern in the Sengoku, welder and weapons scripts is being replaced with using static on ItemManager and MapManager. That tells me the managers are probably types nested under Tortevik rather than namespaces, so a plain using on them no longer resolves. I keep `using Tortevik;` so that `ItemManager.ItemCollection` in the method signature still binds. I keep the `Item` alias too; it points at the same type the static import exposes, so it should not conflict, though I want to confirm the compiler agrees. GameManager, SurvivorManager, TaskManager and LocationManager are not referenced in these items, so I drop those imports. The rest of the file still needs a check for anything that leaned on them.

The second cause is the enum vocabulary. Every item here uses names that the game no longer accepts. I map them the same way those scripts do, so the whole set stays consistent. GameItemValues.Medium becomes Average, and GameItemWeights.Normal becomes Moderate, which is what the baseball bat and katana now use for a mid weight. Loudness.Faint becomes VeryLow, and MeleeDamageTypes.Blunt becomes Crushing, matching the kanabo, welder and bat. Slashing on the long sword and Light on the mace and hauberk stay as they are.

Some mappings are judgement calls rather than straight renames. OneHandOnly has no direct equivalent. The welder and baseball bat, both one-handed, now use WieldRatings.Easy, so I use Easy for both the mace and the long sword. The alternative is Moderate, which the Sengoku weapons take, but that would make these Hastings weapons feel heavier to wield than before. Faint could arguably become Low instead of VeryLow. I pick VeryLow to keep these weapons near-silent, as the old value suggested. For the hauberk, BodyLocations.Body becomes Chest. I need to check that Chest is the slot other body armour uses, so that it actually occupies the torso.

Further down, the hauberk's ToolProperties set RangedProtectionBonus with a VariableInteger. That type comes from `Tortevik`, so it should still resolve. I leave the numeric accuracy, damage and durability values alone, since the aim is to restore loading without rebalancing. Anything later in the file that uses LocationManager types would now fail to compile, so I need to scan the remainder before calling this done.

A check should load the Hastings script through the game's script loader and confirm it compiles. It should then confirm that Mace, Long sword and Hauberk register with the expected value, weight, noise, wield rating, damage type and body location.